When saving plot settings, the cached settings are replaced with the edited values even if the settings service rejects the save with violations. The cache then no longer matches what is stored. A rejected save should leave the previously stored settings in the cache.

The plot save handler calls SavePlot on the settings service and gets back a new business result. Right after that, before it checks the result, it calls SettingsManager.UpdateSettings(CurrentEntity). When businessResult.HasViolations() is true, the handler throws through ThrowBusinessResult, but by then the cache already holds the rejected values. Anything that reads SettingsManager afterwards sees settings that were never stored. The notification and toolbar update are already confined to the else branch, so I only need to move the cache update into that same branch, ahead of building the PlotSettingsNotifierEventArgs, and adjust the comment to match. I am not adding a separate rollback, because snapshotting and restoring the cache is more work and could race with other readers.

The action settings module has the same bug. There the UpdateSettings call, tagged EA 65653, comes before the violation check. It gets the same fix: the update moves below the early return. A test should put known settings in the cache and have the fake service answer SaveAction with a rejected result. It should then check that a BusinessResultException comes out and that SettingsManager still returns the same stored instance. A similar test for SavePlot is probably worth adding.